Callers that work with a goal agreement (Zielvereinbarung) have no way to list the links it holds as parent, or to drop a chosen set of them. They need both, so an agreement's links can be inspected and cleaned up, for example when working with its predecessor.

EntryLinksController today clears parent caches and deletes by an IZuordnungableItem, but nothing answers "which links point at this goal agreement as parent". I want a read that opens its own data context from ConnectionManager, queries EntryLinks without tracking, and filters on ParentEntryId equal to the agreement id, ParentEntryType equal to (int)EntryType.ZV, and TechDaten.Geloescht false. The type filter matters because the id alone could collide with parents of other entry types.

For removal I follow the soft-delete convention and call TechDaten.DeletedNow rather than removing rows. I materialise the incoming ids once so Contains translates into the query. I also require ParentEntryId to match the agreement, so ids from another parent are skipped. The type is not checked there, which is probably acceptable since link ids are unique. I still need to look at whether parent caches must be cleared, as the existing delete does. Tests should pin down that deleted and non-ZV links are excluded and that foreign ids stay untouched.